ReadFile opens the file before checking for the ".xlb" extension and leaves it open when that check fails. It also stays open if reading the User or Card bank throws. The file handle should be released in both cases so the file is not left locked.

Right now ReadFile opens a StreamReader on the filename and then builds the `reader` it uses, probably on top of that stream. Only after that does it assign FileName and test for ".xlb". A wrong extension returns false with the stream still open, and the doc comment even admits this. User.ReadLibrary and Card.ReadLibrary share one sequential reader. An exception from either one escapes with nothing closed.

I'll close `reader` just before the early return. I'll also wrap the two bank reads in a try that closes `reader` and rethrows, so callers still see the original exception. I'm not using a using block or a finally, because either would also close the reader on the normal path, and I don't want to change how that path ends. Moving the extension check ahead of the open would work too, but I'm keeping the current order. The doc comment needs rewriting to match.

Tests should check two things. A non-.xlb file returns false and can be reopened or deleted straight away. A bank read that throws passes the same exception through and releases the file.